The byte-order helper used across the colour-profile (ICC) writer misspells big-endian as "BitEndian". Anyone reading the tag and header code is misled about what it does. The helper and every caller should use the correct big-endian name. The bytes written must not change.

In ToneReproductionCurve, BitEndianConverter.GetBytes does three jobs. It writes the tagType into the 8-byte data signature. It writes the point count as a UInt32 before the curve. It writes each ushort curve point. The text tags, colorant tag, mluc tag, date, XYZ, header and profile tag table call the same helper. So the misspelling is spread through every serializer. The fix is a plain rename of the class and all its call sites. I reject a forwarding alias under the old name, because it would keep the typo alive.

While renaming, I also correct the tag table's read of TagSingature to TagSignature. The property declaration probably needs the same fix. No behaviour should change. The overloads, including the ones taking a false second argument, keep the same arguments. A test should pin this tag's exact bytes: the type signature, then four zero bytes, then a big-endian count, then big-endian 16-bit points.